HasOverdueBalance reports every member as owing an overdue balance, even a member with no invoices at all. It should say so only for a member who actually owes money, so members who owe nothing are not treated as overdue.

Right now HasOverdueBalance has an earlier path that returns true, and when that path is not taken it still falls through to a final unconditional `return true`. So any member reaching the end is reported as overdue, whatever they owe. My reading of that fall-through case is that it is probably when the member has no current charges to set against their balance. In that case, any balance still remaining on their invoices is overdue. I plan to total `RemainingBalance` over the member's invoices where it is non-zero, reusing the existing `dsTemp` and `retValBal` variables, and return whether the total is above zero. Credits with negative balances then offset debts, and a member whose net is zero or negative is not overdue. I also guard against a null dataset.

The test should pin down both outcomes for one fresh member. With no invoices, the function returns false. After adding a 4000 invoice and moving its LateDate back a week, it returns true. Afterwards, the test cleans up the member's billing.